Copying an autoclave's middle section leaves the copy sharing its heat transfer duty value with the original. Editing the duty on one then silently changes the other. Each copy should carry its own independent heat transfer duty so that editing one never affects the other.

The clone routine for AutoclaveMiddle starts from a shallow copy and then assigns fields one by one. Style is already deep-copied through Clone(), but heatTransferDuty is assigned by reference. It is an EnergyRateAndUnit, which probably has mutable value and unit members. So the copy and the source point at the same object, and any in-place change to the duty on one shows up in the other. The fix follows the same pattern as Style: call Clone() on this.heatTransferDuty and cast the result back to EnergyRateAndUnit.

I'm keeping the change narrow. The neighbouring fields heatTransferCoefficient, heatTransferDeltaT and heatingFluid may have the same aliasing problem, and they need a look. If heatTransferDuty can ever be null, the Clone() call would throw, so I should check how the field is initialised. A test should clone an AutoclaveMiddle, change the copy's heat transfer duty value, and assert that the original's value stays the same.